KubeconfigInfoJsonWrapper and the sibling JSON wrapper models in the policy model namespace throw NullReferenceException from GetHashCode when built with a null string. Hashing such a wrapper, for example as a dictionary key or set member, should return a stable value instead of crashing.

Right now the KubeconfigInfoJsonWrapper constructor stores the text as given, with no parsing or checking. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws NullReferenceException. The constructor's doc comment even records this as expected behavior. Rejecting null in the constructor would avoid the crash, but it would break the documented "store as given" contract and any caller that passes null on purpose. So I want a null-tolerant hash instead. A null string gets a constant 0, and non-null text keeps hashing exactly as before, so the existing hash values don't shift. I also need to drop the sentence in the constructor comment that says GetHashCode throws.

The same throwing pattern, with comments warning about it, shows up in many sibling wrapper classes. Each of those needs the identical guard and the warning comment removed, so the models stay consistent. It's probably worth checking that each class's Equals handles null text in a way that fits the new hash. Tests should pin down three things: a null-built wrapper hashes without throwing and returns 0, two null-built wrappers give the same hash, and a non-null wrapper's hash still equals the underlying string's hash.